The custom pre-repair worksheet report hides its own failures. If setup fails, the company table is empty, or the work order returns no rows, the report still prints with designer placeholders such as "Customer" and "RO". Nobody learns that anything went wrong. These errors should reach the caller instead of producing a misleading sheet, matching how the other work order and custom reports now behave.

Right now three of the handlers catch System.Exception and do nothing. The first one, near the top, probably wraps the creation of db and langService. The detail handler calls db.GetCompanyInfo(), casts Rows[0]["CompanyName"] to string, then reads Rows[0] of WorkOrder_PreRepairWorksheet(WorkOrder) into txtCustomerName and txtRO. An empty table or a DBNull name throws there. The exception is swallowed, and the fields keep their designer text. The sibling reports are getting the same treatment, so I keep to that pattern. I put a bare throw; in the setup and detail catches, which keeps the original stack trace. I don't remove the try blocks, which would be a larger reshaping than the other files get.

Since a setup failure now surfaces before any section formats, the title handler's comment no longer needs to blame a missing language service. I narrow it to the key lookup, and I update the detail comments to say the error is passed on. Callers that render this report probably need a look, because they will now see exceptions. A test should run the report against a work order with no rows, and against an empty company table, and check that an exception reaches the caller rather than a sheet reading "Customer"/"RO".